The `appendFileName` method, which picks a free file name by adding "(1)", "(2)" and so on, is hard to follow. Its local variables are named `directoryChecker`, `dupeValid` and `previousFile`, but none of them is about a directory, validity or a previous file. Anyone who touches this code has to decode it first. The names should say what each value holds, and the method must behave exactly as it does now.

The method works like this. It wraps the requested name in a `FileInfo` and loops while that file exists. On the first pass it inserts "(n)" just before the last '.'. If the name has no dot, it appends "(n)" at the end and records the end as the insert position. On later passes it removes the previous "(n-1)" at that same index and inserts "(n)" there. The length it removes is computed from the previous number's digits, so the step from "(9)" to "(10)" stays correct. The logic is sound, but the names hide it. `directoryChecker` is the candidate file being probed. `dupeValid` is the copy number that goes inside the parentheses. `previousFile` is really a flag meaning "a number has already been inserted". So I want to call them `candidateFile`, `copyNumber` and `numberInserted`.

I am keeping this to a pure rename. I am not rebuilding the name from a saved base on each pass, which the remove-and-insert steps might tempt me to do. That restructuring would change behaviour I don't mean to touch here. These are locals only, so callers and the method's signature stay the same. The existing comment talks about "(n)" and needs no edit. A test should fix the current outputs so the rename can be checked against them. For "a.pdf" with existing files it should give "a(1).pdf", then "a(2).pdf", never "a(1)(2).pdf". A name with no extension should get its number at the end. The step from (9) to (10) should yield a correctly formed name.